A client built for one broker can end up using the endpoint of whichever client was built most recently, because clients share one channel factory. Each client should keep talking to its own broker address, and its connection error should name that broker's port.

Right now `_channelFactory` in the operations client is static, so every instance shares the most recently built factory, whatever its endpoint or credentials. With two brokers in play, a client made for the first can send its calls to the second. The existing abort test cannot catch this. It builds one client, aborts the host, and only checks that the message starts with "Unable to connect to 127.0.0.1:". Any port passes that check. I will make the factory an instance field so each client keeps the one built for its own endpoint and credentials.

The test needs to set up the sharing case on purpose. It starts a second `TestBroker`, whose management client probably builds a factory for the other address. It closes that client and then aborts `_broker`'s host. The call must then fail with a message that names exactly `_broker`'s port. I take the port from `new Uri(_broker.Address).Port`. The second broker is disposed by `using`, so it stays alive during the call. That matters: with a shared factory the call would reach the live broker instead of failing against the aborted one.